Two client UI behaviours need fixing, with tests to hold them in place.

First, the timed UI effects misbehave when they start late. A moving or impact effect with a start delay should keep its element hidden until the delay runs out and then show it at the start. A fade whose timing ends before it ever launches should leave the sprite at its stored colour, not transparent black.

Second, typing "/gold" with a non-numeric amount in chat should fail quietly. The line appears in the chat list, no error is written, and no admin gold request goes out.

Delayed effects registered through AddDynamicUI and then AddMovingUI or AddImpactUI are probably handled as if they were already running, or their element is never switched back on when the delay ends. The test should step a short time inside the delay and check that both elements are inactive. It should then step past the start and check that both are active. The fade case is a separate mistake. When its end comes before its launch, the sprite seems to get a zero-initialised colour, which is transparent black, instead of the colour stored when the effect was added. The fix should apply the stored colour in that branch rather than clamping an interpolation from an unset start. The test gives the sprite red before it is registered and asserts red afterwards.

The chat "/gold" path probably parses the argument without checking it. With "lots" that throws or logs, and I want the command dropped instead. I will capture Console.Error with a StringWriter in a try/finally, so the real stream is always restored, and assert that it stays empty. I will wait until ChatTextListUILabel ends with "/gold lots" and step one more frame so the screen handles the line. I also assert host.client.ExistLastPacket(), but I still need to confirm exactly what that flag reports before I rely on it to mean "nothing sent". After that, the existing "/gold 100" flow must still reach GS_C_ADMIN_GOLD and set the server gold to 100. This shows that a bad command does not block the next valid one.

Other areas have matching work in the same pass: the PvE join timer countdown, animation prefix changes while looping, and refusing double claims. The test file also needs a System.IO using for the writers.